In the guild building level-up popup, donating enough tickets to cover the requirement does not trigger the level-up on its own. The player has to tap the button a second time. Once a donation covers the need, the level-up request should go out automatically, and the test should check for it.

Today the test adds a material, taps ButtonOnClick on levelUpPopupPrefab(Clone), and waits for "POST guild/donate_building_ticket" with amount=1. It then runs the loop for half a second and taps again, and only after that expects building 2 to reach Level 2. The flow works only because of the second tap. The popup probably treats the donation as the whole response to the first tap and never checks whether the donation finished filling the requirement.

The test change I'm making pins the wanted behaviour. Right after the donate request, and within a second 10-second RunUntil window of its own, there must be a "POST guild/level_up_building" with building_id=2, with no tap in between. I keep the existing second tap and the Level == 2 wait after it. That means the existing ending still has to pass once the level-up fires on its own, and I'll need to confirm the extra tap causes no error or duplicate request. The popup code must send the level-up when the donate response shows the need is covered. I haven't traced that logic yet, so it still needs a look.